Importing student records crashes with a null reference when the VERIFFLAG column is empty (null) for a row. A null flag should be handled like a blank or "*" flag, so the student's VERTYPE is set to "N" and the import continues.

Right now the condition calls Equals("*") directly on the value from item.Data.Field<string>("VERIFFLAG"). When the field is DBNull, Field<string> returns null, so the instance call throws before the IsNullOrWhiteSpace check on the right ever runs. The order of the checks defeats the null guard that is already there. I will switch to the static string.Equals(value, "*"). It returns false for null instead of throwing, and evaluation then reaches IsNullOrWhiteSpace, which returns true, so VERTYPE becomes "N". I could instead put the null/whitespace test first, but the static comparison is the smallest change and keeps the condition's meaning.

The cases to cover are a null flag, an empty or whitespace flag, "*", and a real flag value. The first three should set VERTYPE to "N". A test should pin the null case so it no longer throws.